The wheel tutorial in the animal wheel puzzle never shows its middle hint. While the player turns the wheel toward the current animal, the hint should change when the wheel is one Left turn away from that animal's window. It should not fall back to the plain "keep turning" state. Right now, every angle outside the animal's own window shows state 1. That is true for the panda, coconut, rabbit and cake stages. So the player gets no sign that they are one Left turn from the answer. I want state 2 to show at those angles in every stage. State 3 should still show in the animal's window, state 1 everywhere else, and state 0 once the cake is done.

`Tutorial()` works out the tutorial animator's "State" integer from which stage the puzzle is in and the wheel's z angle. The stage comes from the sprite ids of the panda, coconut, rabbit and cake. Inside each stage, the code first checks a band one Left turn away from the stage's window. For the panda that band is 125–145, for the coconut 170–190, and for the rabbit 215–235. If the angle is in the band, the code sets State 2. Then comes an if/else on the stage's own window, which sets 3 inside the window and 1 outside it. That else branch catches every angle outside the window, and the State 2 bands are all outside it. So the 2 gets overwritten with 1 in the same call. The cake stage has the same problem. Its State 2 bands, starting with 260–280, come first. Its window check for 0 up to but not including 10 comes last and sets 1 otherwise. So the cake stage also never ends on 2.

The cause is ordering alone. The angle bands are not the problem. Each stage does a set of "last write wins" calls to `SetInteger`, and the 3-or-1 fallback runs after the more specific 2.

I'll fix it by ordering the checks from general to specific. The window check with its 3-or-1 fallback runs first in each stage, and the State 2 band runs after it. For the panda, coconut and rabbit stages, that means moving the 125–145, 170–190 and 215–235 checks below the if/else. For the cake stage, it means moving the 0–10 if/else above the 260–280 check and the other band checks that follow it. Those later bands need a look to confirm that they set only 2. Another option would be to add "and not in the State 2 band" to each else branch. That repeats every range twice and makes the function harder to read, because the function already has this cascade shape. Reordering keeps every condition as it is.

I need to check the edge cases: does a State 2 band ever overlap the window it now follows? If it did, it would turn a correct 3 into 2. Panda 40–50 does not overlap 125–145. Coconut 80–100 does not overlap 170–190. Rabbit 125–145 does not overlap 215–235. The cake window is 0 up to but not including 10, and every bound in the bands is strict, so 260–280 does not overlap it. The other cake bands I'll confirm when I move the block. Each stage after the panda stage also sets State 1 before its inner checks, at the start of its else branch. That stays as it is and doesn't matter here, because the inner checks always write a value afterwards. Once the cake shows sprite id 10, the final else branch still handles the solved state, and I won't touch it.

The summary comment on `Tutorial()` says only 3 and 1 inside a stage. It should also say that an angle one Left turn from the current window gives 2. Nothing else in this file needs to change. The window ranges still match the ones the controller checks, per the existing comment about the panda window.

A test should put the puzzle in each stage in turn and set the wheel to a State 2 angle, such as 135 in the panda stage or 270 in the cake stage. After `Tutorial()` runs, the tutorial animator should hold 2. The test should also check that an angle inside the window still gives 3, that an unrelated angle gives 1, and that the finished cake gives 0. That way the reordering can't break the existing outcomes.